Lua scripts are kept at the asset root, for example "Main" and "Common/Global". So they have no folder of their own, and their paths can't be told apart from other assets by the first folder. Lua scripts should move under a "Lua" folder ("Lua/Main", "Lua/Common/Global"). Classification, the directory lookup, and the bundle and cache paths should all follow that folder.

AssetConst classifies a path by its first folder through a map from folder name to AssetType, with entries such as "Texture", "Sound" and "Animations". Lua is not in that map. The summary says Lua lives at the root, and GetAssetDir documents "" for lua, the same as the types that have no folder. A Lua path like "Common/Global" therefore carries nothing that marks it as Lua. I'll add a "Lua" entry mapped to AssetType.lua so that "Lua/Common/Global" resolves to lua. GetAssetDir should then give "Lua/" for lua the way it gives "Scenes/" for scene, and the doc comments need updating to match. I still need to check the body of GetAssetDir to see whether it returns the prefix for lua or needs a branch for it.

Moving the scripts changes every path: Resources files, bundle names, md5 and cache lists, and downloaded URLs all gain the "Lua/" prefix. The tests need updating to match. A unit test should check that GetAssetType on "Lua/Common/Global" gives a type whose GetAssetDir is "Lua/". The start tests should run the update and first-install flows with "Lua/Main" and "Lua/Common/Global". I should also check whatever loads "Main" at boot, probably the Lua loader, so that it asks for the new path.